The back-office loan service no longer builds against the reorganised domain and DTO layer. Domain entities now live in per-aggregate namespaces, so the file's type aliases point at types that no longer exist. Status, trigger, product-code and customer-type fields on DTOs are plain integers, so comparing them with enum members fails to compile. The standing-order lookup also takes one more argument now. The service should compile again while keeping every eligibility, appraisal and offsetting rule exactly as it behaves today, because loan registration depends on these checks.

Right now the service opens with a block of using aliases such as CustomerAccount, LoanCase, LoanCaseDeduction, StandingOrder and SalarySlip. They point at flat namespaces like Domain.MainBoundedContext.AccountsModule and Domain.MainBoundedContext.HumanResourcesModule. The domain has moved to per-aggregate namespaces, for example Domain.MainBoundedContext.BackOfficeModule.Aggregates.LoanCaseAgg, so those alias targets no longer resolve. This service only works with DTOs and the other app services, so it has no need for the aliases at all. I'll delete them, along with the using directives for Application.Seedwork.Repository and Domain.MainBoundedContext.Services, which nothing here still needs. Re-pointing the aliases at the new aggregate namespaces would only bring in types the file never uses.

The second cause is types. The DTO fields this file tests hold ints: customer RecordStatus and MembershipStatus, MembershipClassCustomerType, CustomerAccountTypeProductCode, account Status and standing-order Trigger. The code compares them straight against enum members like RecordStatus.Verified, MembershipStatus.Active, CustomerAccountStatus.Closed, StandingOrderTrigger.Immediate, CustomerType.Individual and CustomerAccountTypeProductCode.LoanProduct. C# will not compare an int with an enum without a cast, and the In extension probably takes int arguments when it is called on an int. The file already has the right pattern in a few places, such as standingOrder.ChargeType != (int)StandingOrderChargeType.Fixed and ((int)loanProductDTO.LoanRegistrationLoanProductSection).In(...). I'll follow it and cast the enum side to int everywhere, including the LoanProductSection.Foods and LoanProductSection.Credit arguments. I could instead cast each DTO field back to its enum, but that means a different enum type for every field and breaks with the style the file already uses. Casting the enum side keeps each comparison tied to the integer stored in the DTO.

Third, FindStandingOrdersByBeneficiaryCustomerId now takes a trailing bool after serviceHeader. I'll pass false. I still need to read what that flag does in the standing-order service and confirm that false keeps the current set of results. The caller then keeps only orders that are not locked, and any change in what comes back would move the appraisal-factor totals.

Behaviour must not change. Eligibility still throws when the customer is locked, when the record is not Verified, or when membership is neither Active nor Matured. The loan-account loops still skip anything whose product code is not LoanProduct. Only standing orders with the Immediate trigger count as monthly charges, and for investment and savings accounts only the Fixed charge type counts. Savings-product selection needs care because it uses two opposite forms. One form takes a product if Any account is not Closed. The other skips a product if All accounts are Closed, which also skips a product with an empty account list, since All is true on an empty list. Both forms must keep their current meaning once the casts go in.

The clearance-tariff expressions in the offsetting paths only get the extra cast on LoanProductSection.Credit. What they pick between the new loan product id and the old account's product id stays as it is.

For tests, the main proof is that the project builds. Beyond that, I want cases that pin down the guards: a locked customer, an unverified record, Inactive versus Matured membership, and a membership period below LoanRegistrationMinimumMembershipPeriod, each giving its current message. I also want a savings-product case with all accounts closed, one with an empty list, and one with a single open account. Finally, an appraisal case should mix Immediate and non-Immediate standing orders and Fixed and non-Fixed charge types, and check that only one factor is added per account.